The pointer tests still name the editing panel type, the view's pane-list accessor and the panel's primary-handle accessor by symbols that are unclear and say nothing about what they are. The production code around them now uses readable, descriptive names for these, so the tests should match. Until they do, the tests are hard to read and review, and they will not build against the renamed code. Behaviour must not change: every pointer test should exercise and assert exactly what it does today.

The pointer tests reach the editing panel in several places. `Host.EditPanel` casts `Window.Window.GetEditingPanel()` to the panel type, frames it at (100, 100, 400, 200) and turns editing on. `Divider` reads `Layout().Bounds().Right()` off that panel. `Drag` casts the panel again to find where to press. `Renderer` builds a `SelectionRenderer` from the first entry of the active view's pane list. The press-move-release test asserts that the panel's primary handle is hot after a move to (101, 150). Between them, these currently name the panel type, the pane-list accessor and the handle accessor with unclear symbols.

The related code is moving to readable names. `GridInteraction.Panes` and `SheetScrollLayout.GetPanes` now call `GetPanes()` on the document and return `Pane.PaneList`. The panel type becomes `EditingPanel`, and its handle accessor probably becomes `GetPrimaryHandle`. The tests have to follow, or they stop compiling. This is a pure rename: the casts, coordinates, tick counts and assertions all stay exactly as they are. I considered wrapping the old names in local aliases, but that would keep the unreadable names alive in the tests. Using the new names directly is simpler and matches what the other files do.

Some names in this file stay as they are: `唶`, `枢`, `埅` and the `UiJob.鯾` member used by `Point`. Nothing else in this change touches them, so renaming them here would be guesswork. They remain for a later pass. I still need to check every place the panel type appears in this file. That includes the `Divider` parameter, both local variables, and the casts in `EditPanel` and `Drag`, so nothing is left half-converted. `GetEditingPanel()` itself keeps its name, so those casts only change the target type. I should also search the rest of the test project for the old pane-list and handle names. The other test files are probably affected the same way.

No new tests are needed. The existing ones already pin the behaviour that matters: a press beside the panel is taken by no state; a move onto the divider makes the primary handle hot; the splitter shows the split cursor and moves after the expected number of ticks. If these still compile and pass unchanged after the rename, that confirms the new names refer to the same objects and members as before.